The skill effect actions spawn their effect prefabs by calling Instantiate as if it were inherited. That only works while SkillAction is itself a Unity object, and the skill action classes should not depend on that. This affects the SM, Toad, Move, Bullet and FireWall effect actions. They should build and behave exactly as now, whatever SkillAction derives from. Each effect should still appear where it does today, under the same parent and at the same position, whether it comes from a preloaded asset or an async load callback.

SkillActionEffectSM calls Instantiate unqualified in three places. LoadCallBack spawns the named effect and parents it to the attacker. It then spawns human@skill14_05 for each target, placed under the attacker's parent so it does not follow the caster. The LoadAssetSub callback for jialan spawns an effect and parents it to the attacker. An unqualified call resolves only through inheritance from UnityEngine.Object, which is probably what SkillAction provides today. I'll qualify each call as Object.Instantiate, the static method on UnityEngine.Object. The resulting GameObject, casts and parenting stay the same. The same edit goes into the Toad, Move, Bullet and FireWall actions.

I could make SkillAction a MonoBehaviour again or give it a protected spawn helper, but both keep the effect code tied to the base class. The newer buff code and SkillBullet already use Object.Instantiate directly, so this keeps things consistent. One edge case is a file that also imports System, where "Object" would be ambiguous. That still needs a look, and fully qualifying as UnityEngine.Object would settle it. SkillBullet also needs an explicit cast on GetAsset, which suggests GetAsset returns a plain Object. Here the "as GameObject" already comes after Instantiate, so nothing more is needed. A check should confirm the project compiles and that each effect still spawns with the same parent and local position, including the async jialan case.